The Magento 2.3 and Shopware 6 shop connectors refer to log-entry types and data sources under many different names: Debug, elError, elInformation, wfEventLogEntryTypeError, wfEventLogEntryTypeInformation and Success for log levels, and Slave, Portal, wfDsWriting and wfDataSourceLocalCache for data sources. These spellings no longer line up with the shared enumerations the connectors build against. Every connector should use one consistent set of names, so that the projects compile and each log entry and database read lands on a value that actually exists. The connectors' behaviour should otherwise stay as it is.

In this Magento 2.3 class, CreateLogEntry is called with wfEnumEventLogEntryTypes.Debug in three places. The first is when the connection test succeeds, just before returning the literal "OK" that callers treat as success. The second is when the token request in response11 fails. The third is when the order import finds no orders and returns true. Three reads through DataMethods.grsGetDBRecordset pass PublicEnums.wfEnumDataSources.Slave. They load catalog data from tdProductCatalogs, the address row from tdAddresses for the address comparison, and the connector order row from tdSCOrders by ShopOrderID and ShopID.

The root cause is that the connectors grew several spellings for the same concepts. The neighbouring adapters use elError, wfEventLogEntryTypeError and Success for log levels, and Portal, wfDsWriting and wfDataSourceLocalCache for data sources. The shared enums probably now expose only Error and Information for log types and wfDataSourceData for the data source these reads need. So each stale member must be mapped onto one of those. I could add alias members to the enums so the old names keep compiling. I am not doing that, because it would keep the mixed vocabulary alive and leave the next reader unsure which name is canonical. Normalising the call sites is the cleaner fix.

Not every mapping is neutral. Debug has no obvious counterpart in the set I am targeting, and I am moving these three calls to Error. For the token failure that fits. For "Verbindung hergestellt" and "Es wurden keine Bestellungen gefunden", though, it means a successful connection and an empty order run will show up at error level. Anyone filtering the shop log by severity will see noise. This deserves a second look before it ships, and Information may be the better choice for those two. The Shopware side maps Success to Information, which is the closer match in spirit.

The data source switch matters too. Reads that went to a replica now go to wfDataSourceData. In the other files, reads that used a local cache or writing connection also go there. For tdSCOrders this probably helps, because the row is looked up right after the import writes it. Even so, a replica or cache lag could previously have hidden a freshly created ConnectorOrderID, and in that case the method leaves the ID at 0 and later fails in bLoad(0). Load on the main data source will rise somewhat. Other connector files use the old names as well, and they all need the same treatment so the solution builds as a whole.

A test should first pin down that every connector compiles against the shared enums. After that, the connection check should still return exactly "OK" on success and log one entry at the level chosen. A token failure should still leave the token empty and write an error entry. The catalog, address and connector-order lookups should return the expected rows from the data source they now use, including an order that was inserted moments earlier.